The waveform comparison control in the eLearning namespace uses misleading or garbled local variable names, and that makes the scaling and drawing code harder to read than it should be. The factor that scales the recorded samples is named as if it were in decibels, but it is a plain amplitude ratio. The total-duration value and the per-curve maximums have names that look like typos. I want these locals renamed so their names say what they hold. Rendering and the scaling math must behave exactly as they do now, because this is a readability cleanup only.

The control does two things with the same samples. First, the regulation step finds maxSamp1 and maxSamp2, divides one by the other, and multiplies each entry of tsamples2 by that quotient so the recorded curve lines up with the reference curve. It then uses the quotient again to scale the ignore threshold in minSamp2 by 1.4f. The quotient is stored in ratiodB. Nothing takes a logarithm, so the value is a linear amplitude ratio and not decibels. Anyone reading the name would expect 20·log10 somewhere and could misread how the threshold is built.

Second, the paint handler takes the larger of tsamples1.Count and tlist2.Count as the horizontal span and calls it maxDurar. For each curve it tracks a running maximum and minimum. The minimums are tmin1 and tmin2, but the maximums are tmam1 and tmam2. These names look like slips of the keyboard. Because the minimums are named clearly, the mismatch suggests the maximums are something other than a max, when they are used exactly as one in the normalization (value − min) · height / (max − min).

The fix is to rename them: ratiodB becomes ratio, maxDurar becomes maxDuration, and tmam1/tmam2 become tmax1/tmax2, which pairs them with tmin1/tmin2. I am choosing to rename rather than convert the ratio to real decibels. Converting would change the arithmetic in the scaling loop and in the threshold, and the goal here is to change behavior in no way at all. I also considered pulling the duplicated max/min loop for the two curves into a shared helper. The two blocks are almost identical, but that is a structural change and can come separately. Keeping the work to pure renames makes it trivially reviewable.

All of these identifiers are method locals, so nothing outside their methods can refer to them. Every use sits inside the method that declares it: the scale loop and the threshold for the ratio, the early-return check and both point calculations for the duration, and each curve's loop and point formula for the maximums. Each of those uses has to be updated together, or the code won't compile. The existing edge cases stay as they are, including the early return when maxDuration is below 1, the Count > 1 guards, and the possible division by zero when a curve is flat (max equal to min). I am leaving these untouched on purpose because fixing them is outside the scope of a rename.

Since behavior must not change, a test should pin down the output rather than the names. The scaled list that RegulateRecordedList returns should match element for element on a fixed pair of inputs before and after the rename. A rendering check, or at least a calculation of the point arrays for known samples, should produce identical coordinates. Beyond that, a clean compile is the main guarantee that no stale name is left behind.